The daily reward reminder never fires. The check for an existing reminder always answers no, and scheduling one does nothing, so players who skip a day lose their reward streak without being warned. Players should get one reminder on the last day the streak can still be saved.

Right now the verify method for the daily reward notification has an empty Android branch and then returns false unconditionally, and scheduleDailyRewardNotification has an empty body. Nothing is ever scheduled or found. The streak is lost once a whole calendar day passes without a reward. So the useful moment is the evening of tomorrow, not a fixed 24 hours from now. That means the fire date is DateTime.Today plus one day plus 20 hours. Basing it on DateTime.Now would drift with the play time and could land after midnight.

To tell whether the reminder already exists, I scan NotificationServices.scheduledLocalNotifications for one whose alertBody equals dailyRewardText. This matches how most of the sibling notification classes identify their own by alert text. A test should check that scheduling creates a single notification at 20:00 the next day with dailyRewardText. It should also check that verify then returns true.